The sample world doesn't let the difficulty settings reach some systems that support them. The hunter's hut shelf always puts out an item on a new game, whatever the loot chance. The wildlife ignores difficulty choices for behaviour and temperament. An empty loot spot probably offers a "take" prompt before anything has been put on it. I want the shelf's stocking to follow a difficulty loot-chance setting and the animals to follow difficulty behaviour and temperament settings. An empty spot should offer nothing to take until it holds an item. That way a difficulty preset visibly changes these parts of the world.

Right now BuildLoot gives the hut's shelf a LootSpawnPoint with spawnAlways set to true. On a new game it therefore always picks one item from its pool of arrow and meat. No difficulty property is wired into it. The animal agents get their behaviour, confidence and alert type straight from the predator flag, with nothing letting a difficulty preset override them. LootSpot builds an InteractionEntity with the "entity_take" hover text and leaves interactability at the component's default. The Pickable is created with ItemAvailable false, so an empty spot probably still shows as something to take.

For the shelf I'll set spawnAlways to false and point chanceToSpawnDifficultyProp at a new loot-chance property. I'd rather do that than add a separate random roll in the scene code, because the spawn point already knows how to read a chance from a difficulty property. The same reasoning applies to the animals. EmeraldAI's agent already exposes difficultyPropBehaviourOverride and difficultyPropTemperamentOverride, so I'll pass property names there. The per-species values built from the predator flag stay as the "as set" baseline. For the empty spot I'll set isInteractable to false on the entity. A spot then only becomes interactable once something is put on it. I still need to check that the Pickable or the loot code turns interactability back on when it fills a spot. Otherwise the loot volume's three child spots and the shelf would become untakeable.

The property names have to live in GameData next to the other difficulty props, and each has to be registered with AddProp. The comment I plan to write there says behaviour 1 means "as the agent is set" and 2 means cautious. For temperament, 1 means as set and 0 means coward. The loot chance is the shelf's chance to be stocked. I need to confirm the order of AddProp's arguments so the defaults come out as intended, with the loot chance at 1 so the default game still stocks the shelf. The fire setup has an empty difficultyPropInstantHeat, and I'll wire it to its own property in the same pass. The presets themselves also need entries for the new names, which is in files outside this one.

For edge cases, a chance of 0 leaves the shelf permanently empty. With the spot non-interactable, the player sees nothing there rather than a dead prompt. The rule that neither spawner runs again after a load must still hold. A shelf that rolled empty must stay empty after a reload and not get a fresh roll. Predators and prey share one override property each, so a "cautious" or "coward" setting hits both. That is intended, since the comment describes the property as covering the animals in general.

A test should build the world with the loot chance at 1 and check that the shelf holds one pool item and can be taken. At 0 the shelf should stay empty and non-interactable, and stay that way after a save and load. The loot volume's spots should still become interactable once filled. A spawned animal should report the behaviour and temperament property names on its agent, and changing the preset should change its behaviour.